The appointment status text can show a label and a remaining-balance suffix that disagree. The suffix only appears when the stored status is partially paid, even though the label comes from the derived display status. Labels and suffixes should always match, so staff never see a misleading balance.

Right now StatusStr takes its label from StatusForDisplay, but it decides whether to add the balance suffix by checking the stored Status against PARTIALPAID. When the two differ, the output is inconsistent. If the display status is PARTIALPAID but the stored status is not, the partial-paid label shows with no amount. If the stored status is PARTIALPAID but the display status says something else, that other label gets a "(balance)" suffix. Both the label and the suffix should come from one source, so I'll check the local st instead of this.Status. I won't go the other way and use the stored status for both, because the label is meant to reflect the derived display state.

The suffix still comes from InvoiceTotal minus Paid, formatted with {0:c} in the current culture. The doc comment needs rewording, since it currently says the suffix depends on the stored status. For tests, I'd pin down three cases. First, a display status of PARTIALPAID with a total of 100 and 40 paid should show 60 as currency. Second, a stored PARTIALPAID with a different display status should show no suffix. Third, a plain status should return the bare label. Other callers that relied on the old behavior probably deserve a quick look.